In the report window's code-behind, four methods each keep the async stream returned by the report services in a local named `tt`. Two are the weighbridge report's page-fill and print handlers, and two are the exam report's. The name says nothing about what the stream holds, so a reader has to look back at the service call to learn whether it carries weighbridge rows or exam rows. I want these locals given names that describe their contents, with no change at all in what the window queries, displays or prints.

In four places the code calls a report service, stores the returned async stream in `tt`, and then walks it with `await foreach`, keeping only the non-null items. Two of these use `reportService.GetReport` with a `FilterDbReport`. One is the print path, which uses Skip 0 and Take int.MaxValue and fills a local `List<WeighbridgeRowReport>`. The other is the paging path, which appends to `reportPaginatedList`. The remaining two use `examineService.GetExperimentReport` with a `ReportExamFilter`. One of them appends to `examReportPaginatedList` and the other fills `examReportList` for printing. The logic is fine. The only trouble is the identifier: `tt` is opaque, and it is the same in both the weighbridge and the exam methods, so it gives no hint which kind of stream a loop is reading.

I'm going to rename it according to its source. The weighbridge streams become `reports`, and the exam streams become `examReports`. That way the exam name matches the nearby `examReportPaginatedList` and `examReportList`. I thought about one shared name such as `stream` for all four, but it would erase the distinction the file already makes between the two report kinds. Long names that spell out the element type would repeat information the service call on the line above already gives. I also considered removing the local and putting the service call directly in the `await foreach`. I decided against it because the filter initializer is long and has comments attached, and the loop reads more clearly with a named variable.

Each local is scoped to its own method, so renaming it cannot collide with anything in the other methods. Still, I need to check that no field or other local in those four methods already uses `reports` or `examReports`, since a duplicate would either shadow something or fail to compile. Inside each method the variable appears only in the assignment and in the `await foreach`. Both of those get the new name, and nothing else in the file needs to change.

Nothing about behaviour changes. Filters, Skip/Take values, the null checks, the button enabling and disabling, and where items are appended all remain as they are. The enumeration is still lazy and happens the same way, because I am only changing a local name and not adding anything like a materializing call.

For tests, a rename needs no new assertions. The build is the main check. If tests or a manual run already exist, they should show that a page of weighbridge rows, the full weighbridge print list, a page of exam rows and the full exam print list all come out exactly as they did before.